The coordinate system pick list offers WGS 84 UTM and a search option for any other system. Users often need global WGS 84 latitude/longitude (EPSG 4326) or Web Mercator (EPSG 3857), and they should be able to pick these directly instead of having to search for them every time.

CoordinateSystemPickListItem already exposes static presets such as Wgs84Utm, which wraps a CoordinateSystemItem built from Wgs84UtmSrid and a localized name and tags it with CoordinateSystemType.Wgs84Utm. Alongside these sits Other, which wraps a SearchCoordinateSystemsItem. Anything not in the presets has to go through that search path. I plan two more presets written the same way as the existing ones. One is geographic WGS 84 at SRID 4326, named with StringResources.SpatialRef_GlobalWgs84 and typed as LatitudeLongitude. The other is Web Mercator at SRID 3857, typed as Mercator, with the literal name "WGS 84 / Pseudo-Mercator", since that label is the standard EPSG name and probably is not localized.

This only declares the items. I still need to check whatever builds the pick list so that it includes them. I also need to check that the code handling the LatitudeLongitude and Mercator types accepts these SRIDs. I need to confirm that CoordinateSystemType actually has both of those members. A test should check that each new preset reports the expected SRID and type, and that choosing one works without opening the search.